The PLU screen passes its show/hide flag to ThemeInfo.SetAllControlsVisible by the named argument `visible`. That helper's parameter is now called `value`, so this screen must use the new name to keep building and to keep hiding the editor panel when there is no data.

Today the screen calls ThemeInfo.SetAllControlsVisible on View.splitContainer1.Panel2 in three places. Two of them are in the data check: it shows the panel when IsThereData finds rows for SelectedEcr's StoreId and RegId, and hides it before CreateDefaultData when there are none. The third shows the panel again before LoadForm and ClosePlzWait. All three name the flag `visible:`. The helper's parameter is probably being renamed to `value`. A C# named argument that matches no parameter does not compile, so these calls break even though what they mean stays the same.

I could drop the name and pass the bool by position. Keeping the name is better, because a bare true or false says little about what it does. So I rename the label in each call and leave the true and false values as they are. Other screens that call the helper with the old name probably need the same edit, and I still need to search for them. Nothing changes at runtime. A test should check that the panel is hidden when the register has no PLU data and shown when it has some.